In the UC_Sound_Tune client code, two methods decode the reply bytes into a local string named Return and then immediately return that local. The name reads like a keyword, and the extra variable adds noise. Simplify them with no change in behaviour.

Both methods follow the same pattern. One sends the combo-box select-index request, and the other sends the mic-is-internal request built from CMD_Pro_Get_Mic_Is_Internal. Each builds a byte array with Buffer.BlockCopy, sends it through C_Client.SendData with DataCenter.ComponentID, and receives rData. It then stores UTF8Encoding.UTF8.GetString(rData) in a local named Return and returns that local on the next line. The local does nothing useful, and a variable called Return is easy to misread next to the return keyword. I will return the decoded string directly.

This is a pure readability cleanup. Renaming the local would still leave a pointless variable, so returning the expression is the better choice. Nothing else in the methods changes. The request building, the send call and the UTF-8 decoding of rData stay exactly as they are, so any existing tests of the decoded reply string should pass unchanged. These methods are probably not the only ones in the file with this pattern, and other similar spots could use the same tidy-up later.